Dachkonstruktion, Verblechung and Dachobjekt each carry their own copy of the same code: an Art enum property, an Equals overload that also compares Art, and XML reading and writing of Art by member name. Any fix or format change has to be made three times. I want one shared implementation, with behaviour and XML format unchanged.

Today each of these three classes inherits Item, declares Art as its own enum, and repeats the same three members. Equals calls Item.Equals, returns True when both are Nothing, and then compares Art. ReadXmlSelect takes the "Art" element and hands everything else to the base. WriteXml writes "Art" after the base data, using Helper.Enum.getEnumName. The only difference between the copies is the enum type. That makes a generic intermediate base over Item, with T constrained to Structure, the natural fit. It is better than a plain base class holding the Art value as an integer or an object, because that would lose the typed Art property that callers use.

Inside the generic class, "=" will not compile for a T constrained only to Structure, so I compare with Art.Equals. For enums this gives the same value equality as before. The element name "Art" and the enum-name format stay identical, so existing XML files still load.

The per-class Equals overloads taking the concrete type go away. Callers probably bind to the base overload now, so that resolution still needs a look. The same applies to the trivial Equals overloads in Shadow and RoofPoint, which only forward to Item.Equals.

A test should round-trip each subclass through WriteXml and ReadXml and check Equals when only Art differs.